Printing gets stuck when a text block or an image is taller than a whole page. It can never fit, so every page is left unfinished and it is pushed on forever, and the print job never completes. An oversized block should instead be printed where it stands so printing can finish.

In both the text-block and image branches, the page-full check returns false and sets _isPrintFinished to false whenever yPos plus the block's height passes areaToprint.Bottom. For text the height is the line count times _defaultFont.Height. For an image it is the image height plus 2.5 font heights for the label and gap. The idea is to move the block whole to the next page. But if the block is taller than the usable page, the same thing happens on every new page. The usable height is probably areaToprint.Height minus docHeaderHeight, since the header takes the top of each page. So the printer keeps asking for pages without end.

I'll keep the deferral but only when moving on can help. The check also requires topCount or imageHeight to be at most areaToprint.Height - docHeaderHeight. Anything taller is drawn where it is and clipped at the bottom, and I'll update the image comment to say so. I won't try to split or scale, since the comment already says images are never split. Tests should cover three cases. A block exactly as tall as the usable height still moves to the next page. A taller block prints and the job finishes. Normal overflow behaves as before.